A few method names in the node monitor and antenna-configuration code are misspelled: "DisplayCurentAnt" and "ShowAntConfigVioation". They are hard to search for and look careless. I want them spelled correctly everywhere they are defined and called, with no change in behavior.

When the monitor window refreshes for the current node, this code passes the node's current antenna from net_db to the window's antenna-display method. That method is declared as DisplayCurentAnt, missing an "r". In the same window, a helper shows the "Illegal Antenna Configuration" message and is named ShowAntConfigVioation. Both are typos, so anyone searching for "Current" or "Violation" misses them. The fix is a plain rename, and the bodies stay as they are.

Each declaration and every call site has to change together, or the build breaks. In this file that means the one call that passes current_ant. The declaration of DisplayCurrentAnt changes in the window class. The ShowAntConfigViolation calls go in both the left- and right-antenna handlers. I should probably search the whole project for any other callers, since a single missed one stops the build. The compiler is the main check. A useful manual check is that the monitor still shows the selected antenna and the illegal-configuration message.